On the shop's VIP tab, a row whose purchase limit has been used up can probably still be bought. When the player has enough ingots, pressing its buy button opens the buying dialog and may send another purchase request, even though the row's count reads 0. A sold-out row should refuse the purchase: no dialog, no request, and the count stays at 0. This keeps players from buying past the server's limit.

The VIP tab already counts its limit down. The existing test sets `buy_limit_count` to 5, buys once through `ShopPanel.OnClickBuy` and `YijianViewPanel.OnConfirmClick`, and sees `Lab_count` go from 5 to 4. Nothing checks what happens when the count reaches zero. I suspect the buy path checks the price against the player's ingots but not whether the row has any purchases left. That would fit the nearby world boss inspire check, which compared the wrong field (`gold` rather than `gold_bond`). So a player rich enough to pay still gets the dialog. The shop code that handles the buy click still needs a look to confirm where the remaining-count check belongs. It should sit before the dialog opens, not after confirmation, so that nothing is shown at all.

For the test, I extend the existing case rather than add a new one. I set the limit to 1 and give the row a `gold_bond` of 100, so that ingots are not what blocks the second purchase. One buy takes the label to "0". A second click must show no `YijianViewPanel`, leave exactly one `GetbuyShopItem` request sent, and keep the label at "0". This pins down that the sold-out state alone stops the purchase.